Two host-driven tests each stand up their own throwaway web server on this machine so the game's network check has something to reach. The setup is copied between test files and the copies have drifted: one sets status 200 and one does not, and only one has a helper for picking a port. These tests need one shared way to get a local site that answers every request.

Right now Network_test_screen_reaches_this_machine_only binds a TcpListener on loopback port 0 to learn a free port, stops it, and starts an HttpListener on 127.0.0.1 at that port. A Task.Run loop closes each response without setting a status. The sharing test in the other file does the same thing through its own FreePort helper and sets StatusCode to 200 explicitly. Both build the "http://127.0.0.1:" + port string by hand and pass it as network to HostRun. That is the same fixture written twice, so any fix has to be made in two places.

I'll move this into a disposable class, LocalSite, with a public address field. It does the free-port step, adds address + "/" as the prefix, runs the answer loop, and closes the listener in Dispose. Each test then uses using (var site = new LocalSite()) and passes site.address. Closing a response without a status should give 200, so the shared loop can skip the explicit code. The sharing test's success assertion will confirm that. Once both tests move over, FreePort and the System.Net, Sockets and Tasks usings are no longer needed in either test file. The existing screen assertions stay unchanged and check that nothing broke.